The protobuf support types in PlayerIOClient.Internal now have descriptive names, but the generator that writes the header of each message source file still emits aliases pointing at the old, unclear numbered names. Any message code generated today will not compile against the current library. The generated header should reference the current type names so regenerated files build cleanly alongside the hand-written message classes.

GetStart writes the opening of every generated file: a using System line, a block of using aliases, System.Collections.Generic, and the namespace opening. Each alias maps a readable local name to an internal type. IProtobufMessage, ProtobufWriter, ProtobufReader, WireType, ProtobufSizeCalculator and ProtobufException map to numbered types such as identifier983 and identifier1009. InvalidProtobufStream maps to a nested type, identifier1002.identifier1003. Those targets are being renamed to IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType, ProtoSizeCalculator, ProtoException and ProtoException.InvalidWireType. Once that happens, every alias target the generator emits points at a type that no longer exists. The nested exception needs care: both the outer name and the inner name change.

I only change the right-hand side of each alias and keep the left-hand names exactly as they are. The rest of the generator probably writes message bodies in terms of those local names, so nothing else in it has to change. I could drop the aliases and emit the new names directly, but that would mean rewriting every emission site for no gain. The hand-written message files use the same alias pattern and get the same retargeting. Some of them also name identifier983 directly in base-class lists, which must become IProtoMessage. A test should run GetStart and check that the emitted header names each new fully qualified type. It should also compile a generated message against the library.